The memory-read path behind Get Profile, which reads an ECU's memory into an Intel HEX file, refers to memory-access command, pointer-type and status values and to a program-line type under names that do not match the memory-access and hex-file code it depends on. It also reports that the script succeeded before the last block and the end-of-file record have been written. A listener that opens or hands off the file at that moment can get an incomplete file. The read should build against the current names, and success should be reported only once the file is complete.

Right now ExtractAndCreateMAReadRequest builds the request with MACommandByteEnum.JENRF_ME_READ and MAPointerType.MASGNF_FLASH. The completion handler compares the status against MA_OP_COMPLETE and MA_OP_FAILED, and it builds its rows as LoadHexFile.ProgramLineData. None of these match the names the rest of the code now uses. The updater layer is moving to names such as BLState.COMPLETE, ProgrammingState.programmingComplete, BaudRateEnum._250kbps and HWConnectionStatusEnum.HW_CONNECTED. For memory access, the matching names are MA_COMM_READ, MA_DIRECT_ACCESS, SESSION_SUCCESS, TIMEOUT and BUSY_PARTNER, and the row type is HexFileInfoClass.ProgramLineData. The failure branch will check both TIMEOUT and BUSY_PARTNER. I'll keep LoadHexFile.Make_IntelRecord_File and Reformat_Record_Data for the write itself. I still need to look at the MAOpStatus enum for any other failure value. If one exists, it would fall into the Else branch and be reported as progress.

The ordering problem is separate from the names. In the success branch, the handler detaches itself, sets eof, raises AutomationScriptComplete(True) and clears mECUPartner. Only after that does it write the final block with the end-of-file flag. The comment even says listeners hear about completion before the block is written. The new MemoryReaderApplicationLayer listens to this script and exposes FilenameWritten, so it will probably act on the file as soon as it hears success. At that point the last record and the EOF marker would still be missing.

One option is to keep raising the event inside the status branch and write the file there as well. That would mean copying the record-building code. Instead, I'll leave the success branch responsible for detaching the handler and setting eof. After the write and progDataList.Clear(), I'll raise AutomationScriptComplete(scriptName, True, mECUPartner) and clear mECUPartner, but only when eof is set. Doing it there also leaves mECUPartner valid for anything between the status check and the write that might still use it. I'll leave the failure branch as it is: it raises False and clears mECUPartner before the write, and its block is still written with eof False. I'll update the comment to say that listeners are told after the block is written.

A test should read a small range over several blocks. It should check that when the True completion fires, the file already holds every record and ends with the end-of-file record. A TIMEOUT or a BUSY_PARTNER status should each raise False exactly once. Any other non-success status should raise only a progress update.